Some local variables in the date helpers have names that don't match what they hold. In GetNextWeekDay, the variable called "today" actually holds the next day, and the day-of-week offset has a one-letter name. Readers misread what the code is doing. The names should describe the values, and behaviour must not change.

GetNextWeekDay copies dFromDate into dToday and keeps adding one day while the result falls on a Saturday or Sunday. The name suggests the current date, but after the first AddDays it never holds that. I'm renaming it to dNextDay. The week-start calculation stores (int)dSelectedDate.DayOfWeek in intD. The nearby comment says it counts Sunday as 0 and is subtracted to land on Sunday. intDayOfWeek says that directly, so the comment and the variable line up. A similar rename of a misleading "minutes" variable is going into the security class in the same pass.

These are purely local renames. The loop condition, the AddDays calls and the return value stay as they are, so weekend skipping and the Sunday-based week start behave exactly as before. Because the variables are local, no callers need to change. Any existing tests should pass unchanged. A Friday input to GetNextWeekDay should return the following Monday, and a Wednesday input should step back three days to Sunday.